The reversed colour palettes (the reversed Horizon gradient and each reversed alternative gradient) must keep producing a reversed copy while the shared source arrays stay in their original order, including after a compiler or language-version update.

Right now the palette enumerator calls Reverse() as an extension method directly on the arrays HorizonGradientColors and AltColorGradients[i], then calls ToArray(). The comment relies on that call being LINQ's copying Reverse. With array-to-span conversions, a newer compiler can probably bind the call to a span Reverse that reverses in place and returns nothing. That either fails to build or, in the worst case, reorders the shared static gradients. I want to call Enumerable.Reverse explicitly so the binding is fixed and the copy is guaranteed. Copying and reversing by hand would also work, but it adds more code for the same result.

The related cast and type adjustments in the charting code are probably part of the same build cleanup. Tests should enumerate the palettes twice. They should check that each reversed palette is the exact reverse of its forward palette, and that the forward gradients are unchanged after enumeration.